The keyframe graph panel positions its playhead line using a local 8-pixel padding literal declared inside the drawing branch. The rest of the panel's drawing may use a different padding value, which would misalign the playhead with the curve. It should use the same padding as the rest of the panel, so the two can't drift apart when the padding changes.

Right now the playhead code in KeyframeGraphPanel declares `const double pad0 = 8`. It uses that value to map the clip-relative offset onto the x axis and to set the line's Y1 and Y2. The offset is clamped to the span, which is at least 1 so a one-frame clip can't divide by zero. If the panel's shared `Pad` ever differs from this literal, the playhead drifts off the curve's frame mapping. I'll drop the local and use `Pad` for the x mapping and both vertical endpoints, leaving the span and clamp logic as they are. The worked-example comment assumes a pad of 8, so I need to confirm `Pad` is 8 or update that comment.

This follows the same cleanup happening in other panels, where magic numbers give way to shared constants. I'm not keeping a second local because a duplicated value is exactly the problem. A test should pin down that with w=216 and span 99, offset 50 lands at x ≈ 109 when Pad is 8. It should also check that offset 0 and the last frame map to Pad and w−Pad, the same endpoints the curves probably use.